On 32-bit processes the lock wrapper cannot do what it does on 64-bit. JjLock routes calls such as CheckOIds, GetIdentInfos, PK and UnPK to the 32-bit interop class when the process is 32-bit. That class only declares the raw Jj16Lock.dll imports and has none of the public helpers the 64-bit class offers. The three id checks, the host and lock listings, the expiry information, the licence records and encode/decode are therefore unavailable there. The 32-bit class should offer the same public methods, with the same behaviour, as the 64-bit one.

Today the 32-bit class is a list of DllImport declarations against Jj16Lock.dll, ending with GetMainId at ordinal #38. Several imports are the buffer-filling kind, such as DoGetIdentInfos, DoGetOpenedLockIds and DoPk, and they take a StringBuilder and a destination size. CheckOpenIds (#8) is private. Nothing in the class turns these into plain string or bool calls, so JjLock's 32-bit route has nothing to land on. The 64-bit class already has a "My Method" region with these helpers.

The fix is to add the same region to the 32-bit class with identical public names and signatures, so JjLock can call either class the same way. The three id checks (CheckCommandId, CheckId, CheckOpenId) go through a small private DoCommand that switches on an OpCode value and calls ExistId, CheckValidRegInfo or OpenId. Any unmatched value returns false. I could call the three imports directly from each wrapper, and the code suggests that would work. I prefer one dispatcher because the 64-bit class gets the identical DoCommand. Both classes then share the same mapping, described once by a new internal OpCode enum whose member comments name the import each one stands for. CheckOIds is a thin public pass-through to the private CheckOpenIds. I mark each public helper NoInlining, probably matching how the 64-bit helpers are declared, so the two classes stay alike.

The string helpers all follow one shape. Each allocates a StringBuilder, passes its Capacity as the destination size, and returns the builder's text. The lookups (GetNotExistOpenNames, GetOpenedHostInfo, GetOpenedLockIds, GetLockIdByCurSoft, GetLockIdByNameOrIds, GetCurSoftExpireInfo, GetIdentInfos and the GetSs… family) use 512 characters. PK and UnPK use 65536, since encoded data is much larger. UnPK receives text that JjLock has already unwrapped from Base64.

The edge cases sit around those buffers. A result longer than the capacity cannot come back whole, and the bool the import returns is not passed on, so the caller cannot tell a short answer from a cut one. In PK the return value is stored in a local and then ignored. GetIdentInfos matters most here, because JjLock deserializes its JSON. A truncated string would fail there rather than in this class. I note these limits in comments beside several of the buffers so the next reader sees them. An empty result simply comes back as an empty string.

Alongside this, the 64-bit class needs the same DoCommand so both dispatch identically. The OpCode enum has to exist as an internal type in the same namespace. GetIdentInfos' JSON needs a model to deserialize into: MyIdentBaseInfos, with Name, IdNumber, CreateDt, UseKind and LicVer, filled by DataContractJsonSerializer by property name. JjLock's bitness routing still needs a look to confirm every method it sends to the 32-bit class now exists there with a matching signature.

A test should pin down several things. Each OpCode reaches the right import, and an unknown value yields false. Every string helper passes its buffer's capacity as the size and returns exactly the buffer text. PK and UnPK use the larger buffer. The public method names and signatures of the 32-bit and 64-bit classes match one for one. That last check is the one that guards the routing in JjLock.